The authorization check's flag is named `alert`, which reads like an alert view rather than a yes/no switch. That is confusing now that pages gain an `AlertView` overlay. Callers should pass a clearly named `showAlert` flag instead, with no change in behavior.

This page calls `this.CheckAuthorization(Response, alert: true)` in two places. The first follows the first-page fetch from `HospitalService.GetReminderListDataWithPeople`. The second follows the load-more fetch. In both, if the check fails the method returns early. The comment notes that returning still runs the finally block, so `_Loading` and the loading UI are reset. The argument is passed by name. Once the helper's parameter is renamed to `showAlert`, every named call like these stops compiling until it is updated. I am renaming it because the new page base exposes an `AlertView` property, and `alert: true` could be misread as something to do with that view.

I keep the argument named rather than positional. A bare `true` says nothing at the call site. Only the name changes, so the value and the early return stay as they are. The helper's signature and every other caller in the project need the same rename, and the compiler will point them all out. A test should confirm that the project builds. It should also confirm that an unauthorized response on either path still shows the message, stops processing and leaves the loading state cleared.